The chest window's lists don't hold every row their code fills. After opening a chest with the pad and moving left into the inventory, the pad button row should show all five buttons, ending with Close. The item menu for a medkit should list Use, Move to chest, Drop and all four gadget slots. Today the last rows are probably missing or throw, so "Equip in slot 4" can't be reached or used. Every row should appear and work.

The code that fills these lists writes more rows than the lists seem to hold. In pad mode it writes five content buttons. For the medkit it writes seven menu entries: three actions and four gadget slots. My guess is that the rows come from a fixed set of slots in the window's layout, so the rows past that set are dropped or fail on an index, and that would show up as a rise in Engine.exceptionCount. I would rather have each list grow to whatever its filling code asks for than raise a fixed count. Raising the count would break again the next time a row is added. The filling code stays the same.

Mouse use after pad use matters here too. The test opens the chest by pad and then right-clicks by mouse. So moving the mouse has to make the mouse the device in use again. Once it does, the death-window test no longer needs to reset InputManager.ActiveDevice in a finally block. It can instead check that IsGamepad goes false after a mouse move.

The new test should pin these points:
- "content-buttons/button5" reads "Close".
- "menu-window/contents/item7" reads "Equip in slot 4".
- Clicking that entry puts "medkit" at index 3 of the gadget controller's Save().
- The exception count does not change.